The reward test suite has section headings for the daily check, spin wheel, missions screen, achievements screen, extras, tutorial/shop/store windows, missions, achievements and analytics. Most of these sections hold no tests, or only one. Daily streaks, spin resets, paid and ad spins, mission cycle rewards, achievement prizes and analytics events can all regress with no failing test. I want each of these journeys covered end to end through the running game, including the same-day and missed-day cases. The save-building helpers also need to handle a save last played any number of days ago, not just today or yesterday.

Right now the test class builds saves with two helpers. SameDay stamps lastDailyDay and MissionLastDayPlayed with today's day of year. Yesterday stamps both with Today − 1. Only the month-boundary test uses them. To cover the streak reset I need a save whose last play was two days ago, and I don't want a third helper for every gap. So I'll fold both into one LastPlayed(daysAgo, save...) that subtracts daysAgo from Today in both keys, with 0 meaning the daily check already ran. The month-boundary test moves to LastPlayed(0). Today is a day-of-year, so subtracting near the first of January gives 0 or a negative number. That is the same limitation the old Yesterday helper had, and I'm leaving it alone here.

For the J9 daily check I want two tests. The first covers a new day after one day away. It should log "DAY: " plus today and a missionStart DeltaDNA event with the current mission's name, bump dailyConsecutives from 2 to 3, and zero SpinnerSpins and spinnerAdsWatched. The spinner should then offer "SPIN WHEEL" again. The second covers a two-day gap, where the streak drops to 0. A second start with LastPlayed(0) should change nothing: no missionStart, the streak stays 4, spins stay 2, MissionNum stays 3, and the spinner shows the no-spins text without the wheel button.

The spinner tests pin down the pricing and the ad cap. A free spin should raise Wealth and log spinnerReward. Watching an ad should log "Ad spinner shown", bring the wheel back and set spinnerAdsWatched to 1. A paid spin with spinnerSpins=2 should be labelled "SPIN    3". With 2 gems the button is disabled. With 5 gems it costs 3, leaving 2 gems, and bumps SpinnerSpins to 3. Starting at four ads watched, the fifth ad is the last: afterwards "WATCH AD" is gone and the one-gem paid spin shows. I'm inferring that a cap of five from the game logic, so I'll confirm it in the spinner code before relying on it.

For the screens, the missions screen should show the mission name and text, 0%, and a countdown to midnight. The countdown gets a one-minute tolerance so the test doesn't flake on timing. The achievements screen test seeds one complete achievement, one active at 3 and one locked. It then checks the Complete, Current, Locked and Reward labels and that pressing the platform button logs "Achievements:". Extras should toggle AudioListener.volume and musicPause, and the credits from Resources should scroll up over 180 frames. The tutorial window should pause time until it is closed, and the shop message and store windows should open and close cleanly.

The gameplay tests tie progress to payouts. A kill that completes a cycle-day-2 mission during a run should show the popup, pay 700 on top of 100 and log missionCompleted with that reward. The cycle should advance after a completed day, wrap to 0 after the last day (index 4), and restart after a missed day. Day index 4 should report the mystery box string. Kills show as a percent done. A kill spoils the no-kill mission until newRun, and the end-between mission completes only when the death falls inside the range.

Achievements should show the popup, pay 500, activate the next tier and report 100% progress. An item prize should unlock armour 1002, or give a gem when 1002 is already owned. Analytics should record skillUpgraded, the boost transaction and gameEnded on quit. Several of these rely on harness features such as Drawn, Engine.AchievementProgress, Engine.Quit, ShowsPopup and RunAndDie, which still need checking, and some may need adding in the harness files.